When a user picks a new entry from a combo-box cell in the offline configuration tree grid, nothing reaches the device model. On Mono the value is never committed or dispatched, so dependent parameters are not updated. Picking a choice in the list should commit it and dispatch it the same way as other cell edits.

Right now ComboBoxSelectedIndexChanged is an empty handler. Committing and dispatching happen in ParentTreeGrid_CurrentCellDirtyStateChanged, which restores oldValue into the current cell when needed and then calls DispatchValue on the cell's value. On Mono the grid raises no dirty-state change for its combo editing control, so that path never runs when the selected index changes. I'll have the selection handler forward straight to the dirty-state handler, which reuses its commit and rollback logic instead of duplicating it, and I'll add a comment explaining why.

Because the dispatch can now run in the middle of an edit, reading CurrentCell.Value directly may return the old or raw value. I'll use GetCellValue on the current cell instead. Its behaviour still needs a look, especially when the value is null. The test should drive the real path: set CurrentCell on the Mode cell, call BeginEdit, change the editing ComboBox's SelectedIndex, and run DoEvents. It should then assert that the Mode Val in the DTM is "1" and that the dependent Delay entry resets and is marked modified.